The method that draws the Tapjoy achievement popup is misspelled as "ShowTapjoyAchievemtn". The typo makes the code harder to search and read. It should be spelled correctly, and the GUI should still show the achievement exactly as it does now.

Right now `OnGUI` checks `bShowTapjoyAchievement` and, when it is true, calls `ShowTapjoyAchievemtn(RewardString)`. That method sets `stl_normal.font` to `myFont_normal_ip4` and the text colour to black before drawing the achievement. The only problem is the name. The typo means a search for "Achievement" finds `bShowTapjoyAchievement` but misses the method that acts on it. I considered keeping the old name as a wrapper for compatibility, but that would leave the typo in place. A straight rename is the better fix.

I rename the method definition and the call in `OnGUI`, and nothing else changes. The method is probably private, since it has no access modifier, so other callers are unlikely. Still, I need to search the project for any other use of the old spelling, including string-based calls such as SendMessage or Invoke, which the compiler would not catch. To test, I confirm the project compiles and that setting `bShowTapjoyAchievement` to true still draws the popup with `RewardString`.